Two layout faults on the charger form need fixing. The Test Modes page should carry a single Read Status button, and the search-descriptions box should sit below the main tab control, inside the form's client area, where a click actually reaches it and no other control takes the click. Both faults make the form confusing to use, so the charger tests should guard against either one returning.

The orphan check in the charger tests reflects over frmCharger's non-public instance fields and records every Control whose Parent is Nothing. Today it exempts only tabEngConfig and tabTrim. I am taking cmdReadStatusTM off the form, because it repeats the Test Modes' own Read Status button, cmdTMReadStatus. Once it has no parent, this check would report it as an orphan. I could delete the field outright, but code elsewhere on the form may still refer to it, and that needs a look. So for now I keep the field and add it to the exemptions, with a comment saying why it is not placed. The part tests separately check that cmdTMReadStatus is the only button with the text "Read Status" in its container, so the duplicate cannot come back without notice.

For the search box, the existing test reaches SearchDescriptions1 but never checks where it sits. I take the centre of s.cboSearch, map it to screen coordinates and then back to form client coordinates. The test then asserts three things: that point's Y lies below tabMain.Bottom, the point lies inside f.ClientRectangle, and f.GetChildAtPoint returns s itself. The last assertion is the one that matters most, because a control can sit in the right place and still lose clicks to tabMain or another sibling drawn over it. GetChildAtPoint only returns direct children, so this also requires SearchDescriptions1 to be a direct child of the form, which matches the layout I want.